From the test list of a legacy test file, a user can pick a test but cannot simply view it. They want to view it read-only: open its time-test page with its contact times, coil-current results and plot drawn, and with no way to run it.

Today the test-file list wires only FireEventSelectedTest, so a picked test can be selected but not shown. The list form probably already raises FireEventShowTest from its Show button. I will subscribe to it, decode the entry with EnsayoParaBD and GetdataFromTestReceived, as if the test came from the instrument, then ask the time-test controller to open it. I won't reuse CreaForm and FormTimeTestRun. That path is meant for running a test, and here the user must not be able to start anything. So the controller gets a separate entry that builds FormShowTestLoaded, sets the plot to refresh when the page loads, and unblocks the results, zoom and report buttons. It returns false when a form is already open, and in that case nothing is shown.

The UI test should open tests.ebd, pick North and tap Show. After FormShowTestLoaded appears, it opens the menu. It then checks the Main 1 and Aux 1 times, the Ic max value, and the coil-current plot with 2 series and 398 points. It also checks that no play48 button is present.